Unticking a member in the tool's member filter on the touch screen does not hide that member's items on the screens. They keep showing until something else makes the screens filter again. Toggling a member should hide or show their items right away, for the current account.

The member checkboxes in the tool control currently add the name to, or remove it from, the current login account's HiddenMembers list directly. The list changes, but nothing tells the screens. ScrumViewModelData, which the screens probably consult through ContainsFilter, raises no notification, so they keep their old item sets. I want one method on ScrumViewModelData, SetMemberHidden, that edits AccountManager.CurrentLoginAccount.HiddenMembers and then raises PropertyChanged for "Filter". Screens probably already listen for that name to filter again, but that still needs a look. I remove the name first and re-add it only when hiding, so repeated toggles never leave duplicates. The checkboxes then call this method and stop touching the list.

The test should build the controller the way startup does and add an account. It hides "Alice Meier" and checks that her story fails ContainsFilter while a task not assigned to her still passes. It then unhides her, checks the story passes again, and checks that exactly two "Filter" notifications fire.